The download tests are hard to read. Most tests have no summary saying which user job they cover. The file imports its own class statically just so the archive tests can reach a helper. Both test classes keep their own copy of the string-lookup helper. The full-disk trick in the "waits and resume tells why" test is split between the test and a one-off disposable helper class. I want each test to say in plain words what it checks, and I want the full-disk setup readable where it is used. Cross-class helper use should be explicit, with no duplication. Behaviour must stay the same.

Today `DownloadTests` declares a private `S` that wraps `PCLLocal.GetString`. `ArchiveDownloadTests` declares an identical one. The archive test also calls `Icon(...)` with no qualifier. That only compiles because of `using static AirComix.Tests.DownloadTests;` at the top of the file, an import a reader easily takes for noise. I want the dependency to be visible at the call site. So the archive test will call `DownloadTests.Icon("Gone.zip*")`, and the import goes away. `Icon` must already be reachable from the other class, or the static import would not have helped. For `S` I make the `DownloadTests` version internal and have the archive class forward to it. There is then one place that decides how a key becomes text, and the short `S(...)` calls in the archive test stay unchanged.

The full-disk case is the part I most want to simplify. `FullDisk()` moves the app's external files folder aside, puts a symbolic link to `/proc` in its place, and returns a `Restore` that undoes both when disposed. `Restore` is a small `IDisposable` wrapper around an `Action`. It exists only for this one `using` block. A reader has to jump below the test to learn what "full disk" means. I could keep the helper and just add a better comment, but it has no other caller. An inline try/finally says the same thing in the same number of steps. So I inline it. I get the folder from `CrossCurrentActivity.Current.Activity.GetExternalFilesDir(null).AbsolutePath`, move it to `.aside`, create the link, press the download icon, and assert the freespace alert inside the try. The finally deletes the link and moves the folder back. A short comment explains why `/proc` works: it is the volume that `RealDevice.GetFreespace` measures for that folder, and it reports no free space.

Edge cases for the inlined version: the finally has to run even when the alert assertion fails. Otherwise later tests would find the external files folder replaced by a link to `/proc`. try/finally gives the same guarantee the disposable did. The move and the link creation stay outside the try, in the same order the helper used. `Directory.Delete(files)` is non-recursive, so it should remove only the link and not touch anything it points at. The assertions after the block, that the bar ends with the pause text and that nothing landed in the download folder, keep running against the restored folder as before.

The documentation is most of the rest. Each fact gets a summary naming its job. Job 1 covers queuing and taking back from a row, plus the badge. Job 2 covers the Download tab listing, opening a book and deleting. Job 3 covers the Local tab offline zip, delete after asking, and the SD card message. Job 4 covers the waiting queue and the reasons resume gives. The download bar test and the archive test get plain summaries without a job number. I also add the missing blank line between the two classes.

Nothing outside this file should need to change. Making `S` internal widens it only within the test assembly, so I should check that no other test class declares a conflicting helper it might now clash with.

The existing tests are the check. The full-disk test should still see `ALERT_DOWNLOAD_FREESPACE` and then resume to `section_download_complete`. The archive test should still wait for `Gone.zip*` to show `download.png`. The whole suite should pass in any order, which shows the external files folder is always put back.